Changing the tame riding MoveSpeedMultiplier setting while already mounted should take effect on the very next movement step. The new value should scale the mount's own base speed. It should not stay at the old value, and it should not stack on top of the speed the old multiplier already set.

The riding speed adjustment is driven from the saddle's FixedUpdate. It reads the shared ConfigEntry under "Tame riding movement" / "MoveSpeedMultiplier" and changes the mount Character's m_speed while a Player rides it. The existing test covers a single step at a fixed multiplier. It does not cover a value edited mid-ride, which players do through config managers. Two failures are plausible there. The patch could keep the first scaled value, leaving 6 for a base of 4 at 1.5. Or it could multiply the already-scaled m_speed again, giving 12 once the value becomes 2. I still need to check which, if either, the current patch does.

I'll pin this with a test. I set m_speed to 4, run one FixedUpdate at 1.5, switch to 2, run another, and assert exactly 8. That value only results if the base speed is remembered and the multiplier is re-read each step. The finally block must restore DefaultValue on the shared entry and destroy both objects, so other tests see clean state.